The chart rendering code calls several internal helpers whose names say nothing about what they do. Examples are the helper that builds the clip-area mask for a series or band, and the one that draws a filled, rotatable rectangle for annotations and labels. Anyone reading the line, band, bar or annotation drawing paths has to open each helper to learn its purpose, which makes review and debugging slow and risky. These helpers should have names that describe their job, used the same way at every call site. Rendering behaviour must stay exactly the same.

Right now the line, band and annotation drawing code calls `amyce` and `amyco`. `amyce` is handed a series or band, the axis minimum and maximum, a segment top and a segment height. It returns a `RenderPrimitive` that the callers use as a clip mask. In the line path they pass it to `m_rdGDI.AddExcludedRegion`. In the band paths they pair it with a full-client `maskArea` rectangle built from `m_iClientSizeW` and `m_iClientSizeH`. Afterwards they free it with `DrawData.Dispose`. `amyco` takes a rectangle, an anchor point, a `Fill`, a boolean, a clip rectangle, an angle, a `BorderType`, a width and two colours. Callers use it to paint annotation shadows, annotation fills and annotation borders. From those arguments it is plainly a general rectangle-drawing routine.

Nothing here is broken. The problem is that the names hide intent. A reader who meets `amyce(band, minimum, maximum, segmentTop, segmentHeight)` cannot tell that it builds clip-area geometry without opening it. The same goes for `amyco` and rectangle drawing. I'm renaming them to `CreateClipAreaGeometry` and `DrawRectangle`, which match what the call sites already show.

I could add well-named wrappers that forward to the old methods, which would leave every caller untouched. I prefer renaming the methods themselves and updating every caller. Wrappers would leave two names for one operation and one more layer to step through, and the unclear name would still exist for someone to call again. A straight rename keeps the argument lists, argument order and return usage as they are, so behaviour cannot drift. Every call site I touch passes exactly the arguments it passed before.

The same helpers are called from other rendering files, so those callers must move together or the build breaks. The bar series path calls the clip-area helper for shadows and bars, and the rectangle helper for labels. The point/line series path uses both the same way. A band path stores the clip helper's result in a `GeometryForCallback` rather than a `RenderPrimitive`, and I'll keep that typing as it is. While I'm in there, the bar-group helpers `amxqg`/`amxqf` become `CalculateBarGroupCenters` and `CalculateBarRectangles`, and the map refresh `amxvw` becomes `UpdateMapRenderingData`. After that I'll search the whole project for any remaining references, including any place that might look up a method by name as a string.

There are a few edge cases. The class is partial, so I need to check that no member named `DrawRectangle` or `CreateClipAreaGeometry` already exists with a matching parameter list. A collision could silently bind a call to the wrong overload, or fail to compile. I also need to make sure the new names don't hide anything inherited. Some nearby comments mention other unclear identifiers, such as the "amwza by amwyz" note about the mask area. I'll leave those for now, since renaming them is separate work and guessing their meaning in a comment could mislead.

For testing, the build is the first check: any missed call site fails to compile. Beyond that, a rendering regression test should fix the output of a chart that has line series, bands in both the segmented and full-graph layouts, and bar series with clip areas defined. It should also include annotations that have a visible shadow, a fill and a border, and bar and line labels with backgrounds. Comparing the rendered images before and after the rename should give identical results. That confirms the masks still exclude the same regions and the rectangles are drawn with the same anchor, angle and border.